The tray controller hard-codes 8889 as the server port instead of using the port the socket server already defines. If the server's default port changes, the controller drifts out of sync. The update-check log line also keeps a needless, misleadingly named temporary. Clean both up.

When the controller starts the server, it gets the IP from SocketServer.GetLocalIP() but sets _currentServerPort to the literal 8889 before passing both to _communicationController.StartServerAsync. The port belongs to SocketServer, so I'll read SocketServer.DEFAULT_PORT. That gives one source of truth, and the controller can't advertise or start on a different port from the one the server expects. I'm not adding a settings entry or config lookup here, because nothing in this path reads the port from configuration. Other places that may still hard-code 8889, such as a client side or pairing display, probably need a look too.

In the update-check branch, the variable timeUntilNextCheck actually holds a formatted absolute time ("HH:mm dd/MM"), not a duration. I'll inline the format into the Console.WriteLine so the output stays the same. A test should check that the server starts on DEFAULT_PORT.